Conferences set up from a conversation do not behave the way other XPhone client versions expect. A chat or screen-sharing meeting with audio hidden is marked in a way the other clients read differently. Members are sorted but carry no recorded order. The delayed reminder email goes to external participants instead of regular XPhone members. It can only be turned off with "Neither", not by the opt-out other clients use. Meetings are treated as scheduled depending on whether they have started, instead of on whether the server already stores them. The setup should match the other clients on all of these points.

Right now, when a_hideAudio is set, the template gets ATTSetupConferenceFlags.Hidden. Members are sorted with ATTSetupConferenceMember.CompareDefault and nothing else. SendConferenceEmailAsync returns early when SendMailFlags equals Neither. Otherwise it waits EMailDelay and then keeps only members whose User is External. Other client versions give these things different meanings. Hiding audio is the next free flag bit, 1024. Member order is carried per member as a SortIndex. The email opt-out is a separate bit after All (16). The reminder is for regular XPhone members who have not noticed the conference. So the new enum values go in ATTSetupConferenceFlags (HideAudio, Meeting_Flag_ExistsInDB) and in ATTSetupConferenceSendMail (NoSendEmail). ATTSetupConferenceMember gets a SortIndex stored in ExtendedData, defaulting to -1.

For sorting I don't want every caller to repeat the sort-then-number loop. A SortMembers(a_sortIndex) method on ATTSetupConference keeps CompareDefault as the order and optionally writes each member's position. Here I call it with a_sortIndex true, since this is where the setup is built and sent out. The index must match the final list order, so it has to be written after the sort.

The email check becomes a bit test on NoSendEmail, not an equality check. That matters because the template is created with SendMailFlags set to All. A value combining All with NoSendEmail must also suppress the mail. Both member filters in the email path switch from External to XPhone: the early return and the list taken after the delay. If they disagree, we would pass the early check and then mail nobody, or the reverse. The doc comment needs to say the new rule. Owner members have their own User value (XPhoneOwner), so a filter on XPhone probably leaves the owner out. That is worth a look.

Elsewhere, the code that builds a conversation from a conference decides "scheduled" and whether to start the meeting observer. It should read Meeting_Flag_ExistsInDB rather than Started, in both places.

Tests should pin these down. A hidden-audio setup carries HideAudio, not Hidden. After setup, SortIndex values run 0..n-1 in CompareDefault order. NoSendEmail combined with All sends no mail. Only XPhone members stay in the email delta, and a conference with no XPhone members skips the delay entirely.